DeltaSettings does not match the layout and documentation of the other UI classes being tidied up. Its constructor and the ExportLocation and AlarmExportLocation properties have no XML documentation, and FileName sits above the constructor instead of with the other properties. This makes the class harder to read, and the missing comments probably cause documentation warnings. I want it documented and grouped like its neighbours, with saved settings files still read and written exactly as before.

DeltaSettings currently declares FileName, marked XmlIgnore, ahead of an undocumented constructor. That constructor points FileName at DeltaSeries.settings.xml in a PrimeWorks folder under the user's application data and sets AlarmExportLocation to an empty string. ExportLocation and AlarmExportLocation have no summaries, even though the properties beside them do. The sibling UI classes, such as MultiProgramController, DialogCommand and DeltaPropertiesPage, are being grouped into constructor, property and method regions, with summaries on every public member. I am giving this class the same treatment. I am not adding a separate documentation file or suppressing warnings, because the comments belong beside the members. The constructor's summary should name the file location, so a reader doesn't have to trace the Path.Combine call.

The main thing to check is that moving FileName cannot change what is serialized. XmlSerializer writes public members in declaration order, but FileName is ignored, so the order of the written elements stays the same. Only the position of an ignored property changes. The constructor body, the load and save methods and every other member keep their order and content, so behaviour should be identical. A test should round-trip the settings through save and load. It should confirm that IsExportEnabled, ExportLocation, ExportAlarms and AlarmExportLocation survive, that FileName is not written into the XML, and that a fresh instance keeps its defaults when no file exists. Nothing else has to change for this class, though DeltaPropertiesPage, which reads and saves these settings, is worth a quick check.